The preferences form misbehaves in three ways. When Load decides the form must close, it still runs the rest of its setup, including showOSMessage. Calling addListeners again from Save or LogOff does not remove the wireless notification handlers it attached earlier, so they pile up or stay active after auto-login is turned off. On XP, the shared scan timer stops as soon as one interface is not ready, even though another interface still needs it. Closing should end Load, listeners should be attached once and removed reliably, and scanning should continue while any interface qualifies.

In Load, both paths that call tsbClose_Click fall through. The comment even says Load carries on after the call, so showOSMessage and the later steps run on a form that is closing. tsbClose_Click sets _close, which lets FormClosing proceed, but it does not stop the handler that called it. The fix is a plain return after each of the two calls. That is simpler and clearer than wrapping the rest of Load in conditions.

addListeners builds a new WlanClient on every call. Each client has its own WlanInterface objects, so the else branch runs `-=` against interfaces that never received the handler. Removing a handler that was never added does nothing, so nothing is actually detached, and the next call that attaches adds another subscription. I will keep one client in a field on the form, create it lazily on the first call, and use that same client on every later call. Then attaching and detaching act on the same objects. The method stays safe to call repeatedly.

The XP timer is shared across interfaces but is disposed inside the per-interface else branch. As a result, one interface that fails the active/ready test stops scanning for all of them. I will dispose it only when no interface passes, meaning the "active" setting is off or every interface is NotReady. I will check this with Any over the client's interfaces, using the same kept client.

Tests should cover these cases. Calling addListeners twice with auto-login active should produce one notification per event. Turning active off should then stop the notifications. On XP, with one ready interface and one NotReady interface, the timer should survive. A failing Load should not reach showOSMessage.